Several parts of the game's central controller quietly do the wrong thing. Bonus levels beyond FinalLevel, up to L147, never get progress entries, yet the menus read those entries, and bonus progress is never saved. One level-loading path always sends the player to chapter 1, level 1, whatever they chose. The achievement count is always zero, which breaks any display or unlock that depends on it. ShowAlert returns without showing anything, so the player never sees the message. All four should work: bonus progress loads and persists, the chosen level loads, achievements are counted, and alerts appear.

Today LoadGameData fills LevelData only for L1 through FinalLevel. The menus look up entries past that point for the bonus levels, so those lookups fail or find nothing. The save routine walks the same 1..FinalLevel range, so even if the entries existed, nothing past FinalLevel would be written to PlayerPrefs. I'll make the load loop run through 147, the last bonus level, and note why it goes past FinalLevel. I'll make saving iterate up to LevelData.Count instead of repeating the constant, so load and save can't drift apart. That only holds if LevelData keys stay a contiguous L1..Ln with nothing else in the dictionary. The old comment said saving before LoadGameData would throw on a missing key. With Count the loop just runs zero times in that case, which is fine.

The level-loading branch computes sceneLevel1 but then hard-codes selectChapterNum and selectLevelNum to 1 before calling Application.LoadLevel("Level" + selectLevelNum). That is why it always lands on Level1. I'll set them from CurrentChapter and CurrentLevel. Whether the scene name should use CurrentLevel or the per-chapter sceneLevel1 still needs a check against the scene naming.

GetAchievementCount is a stub that only logs a debug line. I'll sum the "A" value across every LevelData entry. That assumes each entry carries an "A" key, which LoadGameData probably guarantees, but I should confirm. The single-button ShowAlert overload has an empty body and the list overload's one- and two-button branches are empty; I'll forward to NativeAlert.Show on Game.gameObject. The list overload handles one or two buttons only, so any other count still shows nothing. Tests should pin down three things: a bonus level past FinalLevel survives a save and reload, the achievement count matches the flags that have been set, and choosing a non-first level actually loads that scene.